When a saved energy norm is loaded and its zone list can't be read as the expected list type, the norm ends up with no zone list. Copying it then fails inside the copy routine: the error is only logged, and the destination is left half-copied without anyone noticing. A missing zone list should behave like an empty one. Any real failure during a copy should still be logged, and it should also reach the caller.

Right now the deserialization constructor reads ZoneList with an `as` cast, so a stored object of another type leaves zoneList null. The copy method first sets des.normTyp. It then calls des.zoneList.Clear() and iterates zoneList, and it does both without any null check. A null list on either side throws a NullReferenceException. The catch block logs the stack trace as Fatal and swallows it. The caller gets back a destination whose norm type has changed while its zones are stale or never filled. That silent partial state is the real problem.

I'll treat null as empty on both sides. If des.zoneList is null I create a fresh BaseList<ZoneDataSet> before clearing it. If the source list is null I skip the CloneUndo loop, so the destination ends up empty. I'm keeping the logging but rethrowing with a bare `throw` so the original stack is kept. That means callers now see exceptions they never saw before. I'll probably need to check the call sites of this copy method to confirm none of them relied on the old silent behaviour.

I'll also fix the comment in the constructor so it says copies treat a null list as empty. Tests should cover three cases. A null source list copied into a populated destination should leave the destination empty. A null destination list should get a new list. And self-copy should still clear the list as it does today.